The end-to-end driver that plays a seeded ten-night run is out of step with the current game code. It still uses names that no longer line up with the rest of the game: the difficulty level, the mission status and game outcome values, the day phase, the instant sit-down option, and how the QPU price and current qubits are looked up. The driver should build again and check the same things as before: the opening state, the nightly loop, the morning work desk, QPU rental and the end-of-run state. That keeps the automated playthrough usable as a regression guard.

The driver starts a fixed-seed game with "Alex Kim" and "nullroute", sits down, and checks that the first mission is open. Then it loops over nights while the sim exists and the outcome is still ongoing, checks the work desk on mornings, rents the smallest QPU when the player can afford it, and at the end checks that no raid ended the run and that the player is still employed. Most of those steps go through enum values or helpers. The other drivers and audio code now use different names for them, so this file has drifted behind.

The related files give me the current vocabulary. Difficulty.Normal becomes Difficulty.Operator, matching the demo driver. The "game still running" outcome is GameOutcome.None rather than Ongoing; AudioDirector and Room both test running as Outcome == GameOutcome.None. The daytime phase is Phase.Day, since Room's bed and work-overlay checks use Day where Morning and Work were. SitDown takes instantly: now, the same as the demo driver, in place of auto:.

For the QPU, the price and the current qubit count no longer hang off the catalog and state objects. I'll call GameQueries.QpuPrice(G.Sim.Catalog, size) and GameQueries.Qubits(G.State, G.Sim.Catalog). I still need to confirm those signatures in the project, since the other files don't show them.

The opening mission check needs the most thought. MissionStatus has no "Available"; the demo driver treats an open mission as Active and a finished one as Completed. So the new-game check should expect mission.first_light to be Active. That keeps what the check means, "the first mission is open", and fits the other driver. I'm not widening it to accept several statuses, because a looser check would hide a real regression in how the game starts.

The loop guard and the end-of-run raid check both switch to GameOutcome.None, so an early stop still shows up as a failed closing check rather than the loop running on a dead game. The morning desk check becomes Phase.Day. Room's own work overlay turns on for Day while the outcome is None, so WorkDesk.Visible should line up with what the check expects. The fixed seed stays the same, so runs still reproduce. Once the driver builds, a full run should pass the same checks as before: first mission active at start, desk visible each day, a QPU rented once it is affordable with Qubits equal to the chosen size, no raid, still employed, and the clock at day 11. Anything else in the wider project that still uses the old names is worth a search too.